The boss bullet patterns in this behaviour file no longer compile. Their calls to the orbit-bullet and mega-bullet helpers (FireOrbitBullet, FireMegaBullet, FireMegaBullet_SpawnsHoming) pass named arguments, and those names no longer match the helpers' parameters, so the project build fails. Each call site needs to use the helpers' current parameter names. Every value must stay exactly as it is: the orbit speed and distance, the missile speeds, the 0.97 acceleration factor and the 60 and 40 frame lifetimes. The patterns should look and play the same, including in networked or replayed logic.

Several attack phases here call three spawning helpers with named arguments. FireOrbitBullet is called with orbitDegreesPerFrame: 0.004f and orbitTime: 1.2f. FireMegaBullet and FireMegaBullet_SpawnsHoming are called with missleSpeed, accelerate and missleDuration. The helper signatures now use different parameter names, so every one of these calls is a compile error. The problem is naming only. Nothing about the values or the game logic is wrong.

The fix is to rename the named arguments at each call site to match the signatures. The orbit calls become fRotVelocity and fDistanceVelocity. The mega-bullet calls become fVelocity, fAcceleration and iSurviveTime. I could switch to positional arguments instead, but the named form documents what each number means at a glance. It also keeps the calls correct if optional parameters sit between the direction and these values. Another option is to add overloads or keep the old names on the helpers as aliases. I reject that because it leaves two vocabularies for the same thing. The calls are few and local, so renaming them outright is cleaner.

The one thing to be careful about is mapping by meaning, not by position. Named arguments can appear in any order, so I have to pair each old name with its new counterpart. missleSpeed maps to fVelocity, accelerate to fAcceleration, and missleDuration to iSurviveTime. That pairing is straightforward. The orbit pair is less obvious. The old second name, orbitTime, suggests a duration, but the new name says distance velocity. I'll still map orbitTime to fDistanceVelocity, which probably means that parameter was always used as an outward speed. Before relying on that, I need to read FireOrbitBullet's body to confirm the 1.2f still lands where it did. Otherwise the orbit pattern would silently change shape.

Every literal stays as it is: 0.004f and 1.2f for the orbits, 2f or 3f speeds, 1f*0.97f acceleration, and 60 or 40 frame lifetimes. The surrounding code also stays untouched. That includes the bb.iDestroyAt = 600 assignment, the spellID++ sequencing and the Utility.RandomizeVector2Direction(CAS.RandomInLogic) directions. This matters because the logic RNG has to be consumed the same way on every machine. Any change in call count or order would desynchronise clients.

Other code probably needs a look too. Any other caller of these three helpers elsewhere in the project may use the old names and break the same way. A project-wide search for missleSpeed, missleDuration, accelerate: and orbitDegreesPerFrame should find them. The broader refactor touching spell instance types and other behaviours suggests more call sites may have been missed.

For verification, the first check is simply that the project builds. Beyond that, a test or manual check should confirm that each affected phase still spawns the same bullets. It should pin down the same count, initial speed, acceleration and lifetime for the mega bullets, and the same rotation rate and outward drift for the orbit bullets. Ideally this is compared from a fixed RNG seed, so any mismatched parameter mapping shows up as a different trajectory.